The driver-pack wizard test only builds a zip pack. A comment in it says that after a build the window leaves driver-pack mode and comes back, so a second build in the same program start is not made. This leaves the cab, iso and wim outputs, and the back-to-back builds users actually do, with no coverage. The test should build a pack in every format in one session. It should confirm that each output file appears and that each is a real file of its format, so that regressions in any format or in repeat builds are caught.

Today the test drives the wizard once per entry of a formats array that holds only "zip". After each build it waits for one file named Pack_<format>_wt64_*.<format> in the output folder. It also waits for the form's m_eApplicationState field to read "DriverPackCompressComplete". Then it unpacks the zip and checks the entries: the DPB-compliant driver folders, readme.txt and summary.csv, and no sp90003 entries. The comment explains why there is only one format. Once a build ends, the window switches out of driver-pack mode and back, so the state the wait depends on is probably gone before the next iteration could see it.

That state check is the weak point. The end of the build runs off the window's thread. The application state is therefore not a steady signal: it may flip to the completion value and away again before the test polls it. The output file can also show up before the background end has returned, and starting the next wizard run at that moment could race with it. I need a completion signal that stays put and that belongs to one specific build.

The application writes SDM.log into run.DataDirectory. I plan to read it with a small static helper opened with FileShare.ReadWrite, because the running program still holds the file open for writing. Each build logs that its pack was "saved successfully", and the background end logs "EndBuildInBackground() EXIT" when it returns. If I split the log on "saved successfully" and look only at the last segment, the EXIT marker must come after the most recent save. A marker left over from an earlier format cannot satisfy the wait. Polling the window state another way would not fix the race, and a fixed sleep would be fragile. The file-count check stays as it is, so the wait still needs exactly one file of the current format.

With that in place the array can hold "zip", "cab", "iso" and "wim", and the test is renamed to say it builds the pack in each format. The loop already passes the format index to BuildWithWizard and answers the EULA dialog when one appears, so nothing else about driving the wizard needs to change. Last needs System.Linq, which the file already uses through Select and Single. The helper uses StreamReader, FileStream and Path, which probably come from a System.IO using, but I should confirm it is there. StringSplitOptions also needs System.

For the outputs, the zip assertions stay. The cab should start with "MSCF", and because a cab keeps its file names uncompressed in its headers, a driver path such as sp90000\src\WT64\driver.inf should appear in the cab's raw text. The wim should start with "MSWIM". An ISO's first 32768 bytes are system area before the volume descriptors, so "longer than 32768 bytes" is a cheap check that the iso holds real content rather than being empty or truncated.